Adding a new property to a class from its context command opens the property dialog, but nothing happens with the dialog's outcome afterward. The command should follow the same flow as the other dialog commands, so that the dialog result is actually handled.

Today the overridden Execute on the SystemClassViewModel command initialises a ClassPropertyDialogModel through ViewModelService.InitViewModel, passing the class view model as context and DialogModelQueryDepth. It then calls ViewService.ShowDialog and discards whatever comes back. Because the override bypasses the base Execute, any result handling the base class performs is skipped. The base class probably also creates the dialog model with the context view model as its parent, since DialogModelQueryDepth is already used here. That needs confirming by reading the base implementation.

The simplest fix is to delegate to base.Execute rather than copy the result handling into this override. Copying it would duplicate logic and drift over time. I keep the comment that the class is the context, so readers still know where the new property ends up. If the base turns out to use a different context or depth, the behaviour changes, so I check that first. A test should confirm that confirming the dialog creates a property under the class, and that cancelling it creates nothing.